Several methods in MainForm, the form behind the network-share helper tool, use local names that say nothing: he, kpw, kuser, name2, cl, a, fg. The tool also keeps two thin forwarders, LogEx and OemEncoding, that only pass through to Log and Oem. This makes the report, credential, share-run watcher and account-hiding code harder to read and review. The goal is clear names for these locals and parameters, and the removal of the redundant forwarders, with callers using the real members directly. Nothing the user sees should change: log text, registry writes, cmdkey arguments, rollback behaviour and report contents all stay exactly as they are.

Across MainForm the code works but reads badly. The hosts report section stores HostsEntries() in "he". The credential step builds "kpw" and "kuser" from ArgQuote before calling cmdkey.exe. The background watcher that logs slow steps reads trace.Current into "name2". The share run keeps the ChangeLog.BeginSession() result in "cl". HideAccountAndFixGuestModel takes its account name as "a" and reads the forceguest value into "fg". None of these names says what the value is. "name2" also suggests a "name" that may not exist in that scope.

I will rename them to entries, quotedPass and quotedUser, step, session, acct and forceGuest. Each rename is local, so semantics stay the same. The cmdkey argument string still puts user before pass, and each value is still escaped by ArgQuote. The lastNote key is still the step name joined with the 20-second bucket number, and the sec >= 20 condition stays as it is. The 50-entry Take limit, the "없음" fallback, and the forceGuest == 1 check that writes 0 are untouched. Because acct in HideAccountAndFixGuestModel is a parameter, callers that pass arguments by position are fine. I should grep for any call that passes it by name "a:", which is unlikely in this code.

The other half of the work is the forwarders. LogEx(text, c) only calls Log(text, c), and OemEncoding only returns Oem. The comment says they are "MainForm-shaped thin delegates for ShareRunner". Nested classes such as WinShareHost can reach the form's members through their MainForm reference, so LogEx gives nothing. I will delete both. In the share-host class, every f.LogEx call becomes form.Log. I am also renaming that class's field and constructor parameter from f to form, for the same reason. Before I delete OemEncoding I need to search for any remaining user. If something still reads it, that site must switch to Oem. Log also has to accept a colour argument at those call sites, which the forwarder already relied on.

I am keeping LogTailEx and RunProcEx. LogTailEx does real work: it turns a null output into an empty string. RunProcEx returns only the exit code and is still called from the share host. Inlining them would change behaviour or widen call sites for no gain in clarity, so they stay.

In the same pass I am tidying the scan retry code. There idx2, worker2, ip2 and wg2, and the lambda variable x1, become idx, worker, ip, wg and x. I need to check that no enclosing scope already declares idx, ip, wg or x. C# rejects a local that shadows another local in an enclosing scope, so such a clash would fail to compile rather than misbehave silently. The same applies to entries, step and session inside their methods.

As for tests, this is a pure refactor, so the build is the main guard: it catches every missed LogEx or OemEncoding reference and any name clash. Beyond that, a check worth having is that the cmdkey argument string built from a user and password containing quotes and trailing backslashes comes out identical. Another is that the watcher logs once per 20-second bucket per step. A failed run with recorded changes should still call AutoRollback, and one with no changes should log the "nothing to undo" note.